The zoom handlers for the Y and Y1 axes in the chart view's code-behind use locals named tempVl1 and tempVl2 for the computed lower and upper range. Those names say nothing, and in this codebase "temp" is easy to read as temperature, which is already a source of mislabelled variables. I'd like these locals to have names that say what they hold, the minimum and maximum range passed to the view model. That way the next person reading the zoom logic does not have to trace the assignments to work it out. Behaviour must stay exactly as it is.

In both axis-changed handlers, when a zoom happens and a view model is present, the code first captures ActualMinimum and ActualMaximum and computes the range, then resets the axis. It then fills two locals, tempVl1 and tempVl2. In one branch they take the captured min and max, and the axis Minimum and Maximum are set back to those values. In the branch where max is at or above the previous range, they take AbsoluteMinimum minus MajorStep and AbsoluteMaximum plus MajorStep. Otherwise they stay at 0. The two values are then written to MinRangeY1Axis/MaxRangeY1Axis or MinRangeYAxis/MaxRangeYAxis, and IsInZoomingState is set to true.

The problem is naming, not logic. "tempVl" looks like a temperature value, yet these are the range bounds for the axis, and the same confusion appears elsewhere in the solution. I am fixing that too: a transmission reading named temperature, psi values named fahrenheit, and a seconds constant named twoDaysInMinutes. I'll call the locals minRange and maxRange so they match the view-model properties they feed.

I considered removing the locals and assigning the view-model properties directly inside each branch. I'm not doing that. The current shape makes the zero default in the fall-through case explicit, and it keeps exactly one write to each property per event. Changing that would count as a behavioural refactor, not a rename. I'll also leave the duplication between the two handlers alone, because folding them into one helper is a separate change.

The rename touches both handlers. For each one I need to rename the declarations, the assignments in both branches, and the final assignments to the view model. It has to be consistent so the code still compiles and no stale reference to tempVl1 or tempVl2 remains. No test should need to change. Any existing zoom behaviour check should still pass unchanged, covering the in-range case, the max-at-or-above-previous-range case, and the case where neither branch applies and both bounds stay at 0.